This file no longer builds against the current versions of the shared enums it uses. Log calls still pass the old all-caps severity `EventsMsgType.ERROR`. The per-weld timeline check compares against an alignment status value, `AlignmentStatus.SUCCESS`, which has since been renamed. On top of that, the file carries a long list of using directives that nothing refers to any more. Please bring the file in line with the renamed enum members and drop the stale imports, so it compiles cleanly and the failure logging and zero-cycle-time handling for failed alignments behave as before.

The file has two kinds of stale references. The STL-to-multishape path logs `FailedToCreateMultiShapeFromSTL` with `EventsMsgType.ERROR` in two places: once when `start == end`, and once when no lines remain after splitting. The timeline construction checks `shape.Alignment.AlignmentStatus != ...AlignmentStatus.SUCCESS`. When that check is true, it builds a `TimeLineShape` flagged as having no valid cycle time, and the comment says it resets the transform's scanner-set time to 0. Related files are moving to mixed-case severities such as `Error`, `Info` and `Fatal`, which suggests the enum members were renamed. For the alignment status, I'm matching against `ExecutionSucceeded`, the name of the success state in the alignment library.

The mapping has to keep the meaning, not just get the build past the compiler. `ERROR` maps straight to `Error`. For alignment, only a real successful execution should escape the zero-cycle-time branch. `ExecutionSucceeded` is that state, so failed and unfinished alignments still fall into the `!=` branch as the comment describes. I could pick a looser "succeeded" value or reorder the check, but then an unfinished alignment would quietly get a real cycle time and delay the shapes that depend on it. That would be a behavior change, so I'm not doing either.

The imports are the other half. `DaltaNix.Util`, several `IpgMarkingGraphicsLibrary` namespaces, `WeldingJobStore`, `devDept.Graphics`, `devDept.Data`, `DaltaNix.WeldingHead`, the `RobotGaugingPosition` static import, the charting namespace, the `Programmability` namespaces, and the `WeldShapeFactory` alias all look unused here. Some of them may point at namespaces that no longer exist, and then the file wouldn't compile anyway. Removing the alias needs a check: `WeldShapeFactory` has to still resolve cleanly through `DaltaNix.Shapes`, with no clash from `DaltaNix.Factories`. I'll build after trimming to catch anything that turns out to be needed. The sibling files are getting the same cleanup, so I'll keep the renames consistent with them.

For tests, two things should stay pinned down. First, STL conversion with no usable lines logs the failure message at `Error` severity and returns the status bar to Idle. Second, a weld whose alignment status is anything other than `ExecutionSucceeded` produces a timeline entry with zero cycle time, while a succeeded one keeps its computed time.